An app should be able to hand its own view model to QML as a context property, marking the supplier with the `[ContextProperty]` attribute. Today an arbitrary .NET object, such as a plain `INotifyPropertyChanged` class, cannot be packed for native code; the packing rejects it. QML should receive the very same instance, by reference, not a copy or an error. Otherwise bindings see no state or change notifications from the app's model.

Right now `PackValue` knows only a few kinds of values: enums, `QObject`s, string-keyed dictionaries and other sequences. Anything else hits the default branch and throws `NotSupportedException`. So a view model an app declares for QML, like a `Room` exposed as "room", cannot become a context property. I plan to make view models, list models included, and other objects go in as a `NetReference`. The new `SetNetReference` interop keeps the .NET object by its object id. A reference, rather than converting members into a map, preserves identity. Identity is what lets QML bindings follow the object's property-change signals, and it is what `GetContextProperty` can hand back.

The application test should exercise the real path through `Run`. I'll nest a `Room` class under `[ContextProperty]`. It implements `INotifyPropertyChanged` and supplies `Current` through a private static method tagged `[ContextProperty("room")]`. The private, static supplier is a deliberate edge case: discovery has to reach non-public members. That discovery code still needs a look, to confirm it handles them.

`TestApp` keeps the `AuroraApplication` it gets in `OnStart`. In `OnActivate` it reads `Engine.GetContextProperty("room")`, by which point the properties should be set. The test then asserts `Assert.Same(Room.Current, _roomInQml)`. That pins reference identity, not just equality. Alongside this, the view-model tests move from a D-Bus registration to engine context properties and check that `person` and `names` come back as the same objects.